The database location "\SDMemory\ADP600\Databases\" is typed out in full in several places. Moving the databases therefore means editing each one. Config's save also keeps its own copy of the update-else-insert code for lookup/value rows. The wanted outcome is one place for the location and one shared way to write a lookup row, with stored data unchanged.

Right now classconfig.CONFIGFILE holds the full literal path. In save(), every field builds the key group_field, tries an UPDATE on config, and does an INSERT when the UPDATE reports fewer than one row changed. The maintenance code repeats the same path literal and the same two-statement pattern, the instrument code repeats the pattern, and the user and optics code repeat the path literal. I'll build the path from dbPath and the file name. That constant probably lives in a shared module and still needs a check that it ends with a backslash, because "CONFIG.SDF" is appended straight onto it. The write goes through SQL.setlookup, which runs the same UPDATE/INSERT with the same @p0/@p1 parameter order. Only the table name is concatenated in, and callers always pass a fixed literal such as "config".

I'm not switching to an UPSERT or MERGE, because SQL CE probably doesn't support one. One thing stays the same: if the UPDATE fails and returns -1, an INSERT is still tried. classusers should point CONFIGDB at CONFIGFILE so the two can't drift apart. A test should confirm that saving a new key inserts a row, saving it again updates that row, and no duplicate row appears.